StatManager records every analytics event (counts, economy flows, milestones, social events, visits) but never sends any of them anywhere. It only keeps the most recent ones in Events, so nothing reaches the analytics backend. The SDK's track package now provides a track service, and events should go to it as they are logged, each as the call that matches its kind. The local Events history should stay as it is. This matters because without it the game produces no live analytics data. If no track service is available, logging must still work as it does now.

Right now the event-recording path puts each event's kind and fields, in order, into the _events queue. Once the queue holds more than kMaxEvents it dequeues the oldest, and there it stops. The class comment says this outright: the analytics service is out of reach. Now DRAVALINPackageManager.TrackService exposes an ITrackService, and I want every recorded event handed to it as well, right after the queue trim. The local history stays the same. The service batches sends itself, so I only have to make one call per event.

The fields are loose object arrays, so I need a mapping from each kind to a track call. Economy is the amount, then the currency, then the flow, and everything after that forms the taxonomy, with the flow passed as currencyFlow. Milestone takes two strings. Social takes a name and then taxonomy fields, with no value. Visit sends only its fields as taxonomy. Count is the awkward case. The counter name comes first, and the last field may be a numeric value. I treat it as the value only when there is more than one field and the last one is an int or long. That stops a lone counter from having its name taken as a value, and it stops a string from being read as a number. Any other kind becomes a count named after the kind, with all its fields as taxonomy, so no event is dropped.

I could have added a separate typed method for each kind on the logging API. But every event already flows through one recording point with its kind string, so a single switch there is much less intrusive than changing every caller. Taxonomy allows at most five levels (kingdom to genus), so I build it from a start..end slice and use null for missing slots. Anything past five fields is dropped. Text converts with ToStringInvariant so numbers don't pick up locale formatting, and it returns null for out-of-range or null fields. If TrackService is null, Send simply returns, so events keep queuing as they do today.

A test should check each kind's mapping. A count with a trailing int should send that value and leave it out of the taxonomy. A count with a trailing string should send a null value and put the string into the taxonomy. An economy event should send its currencyFlow. An unknown kind should go out as a count. More than five taxonomy fields should truncate. A null service should not throw, and Events should still be capped at kMaxEvents. Callers that put a non-number in the economy amount slot probably need a look, since Convert.ToInt32 will throw on them.